The virtual method that every formula function class overrides to compute its result is named AddSubscriber. That name says nothing about what the method does, which is evaluate a function against its parsed arguments, cell context, aggregator, evaluation state and evaluation id. Anyone reading or writing a function implementation has to already know the convention. The method should carry a name that states its purpose, consistently across the base declaration and every override, with no change in behaviour.

Each function class in this file overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`, and the body computes the function's value. Some bodies forward to helpers such as GetNestedTypes or TestReturn. Others read arguments through `interpreter.ReleaseReader` and then cast the result to `object[,]`. Nothing in any body subscribes to anything. The name misleads the reader, and the misleading name also shows up in every other function class in the namespace.

I'm renaming the method to Evaluate as a pure rename. Signatures, modifiers, parameter lists and return types stay exactly as they are, and the bodies are not touched. I'm leaving the parameter names alone, including the oddly named ones like `errors` for the cell context and `resolver` for the eval state. Renaming those too would mix a second, noisier change into this one. That can happen separately.

Because these are `override` members, the abstract or virtual declaration in the base class has to be renamed in the same step. Every call site that dispatches through it must follow, including the evaluator loop and any direct calls. Otherwise the build fails. The compiler should catch any override I miss, because it will have no matching member to override. I still need to search for any reflection or string-based lookup of the old name, which the compiler would not catch. One override declares its return type as `Object` rather than `object`; those are the same type, so it renames the same way. For tests, the existing formula evaluation suites should pass unchanged, since results must be identical. A check that no type still declares AddSubscriber would guard against partial renames.